The reference dictionary stores a genre for each reference (computed, screen-dependent, in error, not applicable, not valued, link, generated link, and so on), but the type enums have no way to express it. The code that reads the dictionary cannot name these genres or turn them into flags on a reference's type. I want both enums to carry the genre, without changing how data types are compared. The parametrage provider depends on that to classify references.

TypeReferenceEnum is a flags enum whose members describe a reference's data type, with NonDefini at zero. TypeReferenceReelEnum holds the raw value read from the store, with NoOnDefini at -1. Neither enum has members for the dictionary genre. The converter in the references provider switches on names such as EnErreur, NonApplicable, NonValue and ReferenceLienGenere, and returns flags such as Deprecie, Tableau and TypeSaisie. So every name it uses has to exist. The loader now ORs the converted flags into the data type read from the store instead of overwriting it. That means the genre bits must not collide with type bits. I put them at 1 << 10 through 1 << 17, above the type bits, so an & between two types ignores them. The computed boolean is the one exception: it keeps the Bool bit and adds 1 << 18, so it still reads as a boolean.

For the raw enum I can't simply continue after NoOnDefini. Implicit numbering would give 0 and upward, which lands on the stored type codes (0 to 18). The converter already treats a raw 10 as an unnamed case grouped with NonValue, so a collision there would break it. I start the genres at 100 and let the rest follow implicitly. NoOnDefini needs a trailing comma. NonDefini remains a zero flag, so HasFlag(NonDefini) is still true for everything.

Tests should pin down the converter's mapping for each genre. They should check that OR-ing a genre into a type leaves an & on the type bits unchanged, and that the new raw values don't overlap 0 to 18.